Two display faults need fixing. First, in the scaled, fitted page view, a paragraph can be painted with its words running together, so the gaps between words vanish. Second, with the toolbar and rulers showing in the normal (non-page) view, a control embedded in the text, such as a label, does not sit where its character is painted. It should start at the character's left edge and stay inside that character's row, including when the line is centred. Both faults make the screen disagree with the document, and users notice it at once.

ShowControls places embedded controls in two ways. In page mode it reads CtlViewPos, which the page painter fills with the character's bottom-left point. Otherwise it asks TerTextPosToPix for x and y and sets top to y + Math.Max(0, ln.height - ctl.Height). That second path does not obviously take in what painting adds: the offset past the toolbar and rulers, and the scroll origin. It also runs without checking that the layout is current. With the toolbar and both rulers on and a centred first line, the label lands away from the painted character. I'll take the position from CharPos instead and add AreaLeft - TerWinOrgX and AreaTop - TerWinOrgY. I'll put the control's bottom on the row's baseline, cp.Y plus lay[l].RowAscent[RowOf(l, i)], and not on the cell bottom, so a control shorter than the row sits on the text line the way a picture would. The page-view point that CtlViewPos stores should use that same baseline, so both modes agree. If LayoutStale() in the non-page view, I'll call FormatLines() first so that CharPos is not read from an old layout.

For the fitted view, PaintPageView repaginates only when the layout is stale or there are no pages. A layout made without paging can replace the paged one without counting as stale. The page view then probably paints from positions that no longer match, and in the scaled view that shows up as words overlapping. I'll also repaginate when PagedLayout != Layouts.

One test should switch on PageMode and then FittedView, draw to a bitmap, map the middle of each same-row space through DocToPageView, and check that the pixels from the row's top to its bottom stay light. Another should put a label at the start of a centred line with the bars showing, then assert that its Left equals the character's X plus TextArea.X minus TerWinOrgX and that its top and bottom fall within the row.